Saved analysis templates for nonlinear regression cannot be loaded back. JSON deserialization of the parameter class fails or yields incomplete objects. Loading a saved template should restore the stored settings, and any value the template omits should fall back to a sensible default.

NonlinearRegressionParameter has only public constructors that take a PreferencesService, one of them also taking a list of possible names. When a template is deserialized, the serializer has no constructor it can use without arguments. So loading a saved nonlinear regression template doesn't work. I'll add a private parameterless constructor marked [JsonConstructor] so System.Text.Json picks it and then fills properties from the JSON. That is better than giving a public constructor a nullable service, since normal code should still be forced to supply preferences.

Inside it I set AnalysisType to NonlinearRegression, Groups and IncompleteTuples to empty collections, Alpha to 0.05 and PerformNormalDistributionTests to true, so an older or partial template still gives a usable object. _preferencesService stays null (suppressed with null!). Anything that relies on it after loading probably needs the service attached, and I still need to check that. A test should round-trip a template and confirm that missing fields get these defaults.